The track shoulder constant, `Shoulder`, is used in many places that have nothing to do with the track shoulder, simply because they need the number 0.6. In this builder, the stand's facing direction and the second moose's scale depend on it. Tuning the shoulder should not quietly resize animals or turn viewing stands. Those spots need their own fixed values.

Here `Shoulder` is used twice for things unrelated to the shoulder. In the stand placement it weights the forward part of the `face` vector against the 0.8 sideways part, which only sets the direction `Quaternion.LookRotation` turns the stand to. In the moose group it is the scale of the second, smaller animal placed beside the first at scale 1. Both really mean 0.6. The same thing happens in the sibling builders: noise strength, particle lifetimes, material parameters, canopy squash, random ranges. So I am replacing each of these with a plain 0.6 literal rather than adding more named constants, which would give a name to numbers that are unrelated.

This should keep the output the same only if `Shoulder` currently equals 0.6, which I still need to check in its declaration. Any real shoulder-width uses elsewhere should keep the constant. A test should check that the stand's rotation and the second moose's scale stay the same when `Shoulder` changes.